Prefab setup for the test harness is spread across scenes: InitScene registers its own MessagePopup, and it takes its achievement list from another class's helper. That makes it hard to tell where a popup comes from. All popup prefabs should be registered in one place, and each scene should build only its own data.

Today InitScene.Build fills coreData.achievementList by calling AfterFall.Achievements(). InitScene also has a public RegisterPrefabs that builds the "Popups/MessagePopup" prefab: an image background, a text, and an OK button. Host calls that method at startup, along with the HomeScene and AfterFall registrations. So the popups come from three or four places, and the Popups class comment even has to explain which ones live elsewhere. I am moving MessagePopup into Popups.Register, next to NeedDiamonds, LeaderBoard and the others, and dropping InitScene.RegisterPrefabs and its call in Host.

The achievement list becomes a private helper in InitScene, so the init scene no longer depends on AfterFall. It adds one AchievementObj per AchievementType value. Then it adds one more entry of type UNLOCK_SONG_5 with newChallenge set, which stands for the new challenge that opens the fake-tile grids. That means UNLOCK_SONG_5 appears twice, once plain and once as the challenge. A test should check that the list has the enum count plus one and that exactly one entry has newChallenge. It should also check that the "Popups/MessagePopup" prefab still opens with its text and OK button. I still need to confirm that AfterFall.Achievements has no other callers before removing it.